The local holding the sent-items folder in the inbound/outbound check is named `todaysOutbox`. That name is misleading, because it is the folder where sent messages are saved. It is not a dated outbox. Please give it an accurate name so the direction logic reads correctly, with no change in behaviour.

The direction check takes `_mail.SaveSentMessageFolder` and `_mail.Parent` through the COM release pool. It marks the item outbound only when both are present and the parent folder's name matches the sent-items folder's name, ignoring case. In every other case the item stays inbound, and that includes any exception. The local is called `todaysOutbox`, which suggests a date-scoped outbox rather than the folder Outlook saves sent mail into. The nearby comment already calls it the sent-items folder, so the name contradicts both the comment and the property it is read from.

I am renaming it to `sentItemsFolder` and updating both uses in the null check and the name comparison. I considered changing the comparison, for example comparing folder identity instead of name. I am keeping that out so this stays a rename with identical behaviour. The local is scoped inside the `using` block, so nothing else refers to it. Existing direction tests should pass unchanged: matching names give outbound, and a missing folder or a thrown exception gives inbound.